The same "pick a synchronization context from the message processing method, then run a call on it or directly" logic is written out by hand in several classes. The copies can drift apart, so one shared behaviour is wanted for choosing the context and dispatching calls.

In this class, SetMessageProcessing sets FContext to null and then, only for wclMessageProcessingMethod.Messages, to SynchronizationContext.Current. Synchronize then reads FContext and either calls Proc directly or Posts it to the context. The message-receiver class in wclCommon repeats the same context choice. Its Post method also has a Send branch for Wait. These are copies of one rule, so I pull them into a small internal static helper in wclCommon. Context(method) returns the context, and Call(context, proc, wait) dispatches. Both classes then use it.

Synchronize keeps its old asynchronous behaviour by passing Wait as false, so it still Posts and never Sends. The Post method in the receiver passes its own Wait flag through. Calling with no context must still run Proc inline on the caller's thread. Any other places that choose a context by hand probably need the same replacement, and I still need to check for them. A test should pin three things: Messages with a current context posts and does not block; Messages with no current context, or any other method, runs the call directly; and Wait true uses Send.